AU2x4205 no longer builds against the current base plugin library. Its PreInit, PreTest, Test and TestComplete overrides compare and construct ready states using names the library no longer exposes the way this class expects. The other assigned units are moving to the library's current ready-state enumeration, and this one has to follow. Afterwards every existing check must still behave as before. PreInit, PreTest and TestComplete still stop at the first state that is not Ok, Test still returns an Ok state after scoring, and TestComplete still cleans up on the failure state.

AU2x4205 walks its ready-state checks in order. PreInit checks that the application is installed, empties the template folder, then checks that the dialog box is closed. PreTest runs the common tasks, finds the presentation by the full path built from File_DestinationName_1, checks that it is active, and checks its tags and its slides (SlidesOk is given 5). After each step the code compares oReadyState.ReadyState with Application.ReadyState.Ok. On a mismatch it closes the trace and returns the state. Test builds every early return, and the final one, as a new ReadyState constructed from AssignedUnit.ReadyState.Ok.

The base library now nests the enumeration inside ReadyState as EnuReadyState, so both spellings stop resolving. The sibling units make the same move: AU2x4311 changes from eReady to EnuReadyState.Ok and AU2x4414 from Complete to EnuReadyState.Ok. That tells me Ok is the member meaning "ready", and I use it everywhere this class currently writes Ok.

I considered adding an import or an alias so that the short name Application.ReadyState.Ok keeps compiling. I decided against it. That name is also confusing next to the PowerPoint Application object. Writing AssignedUnit.ReadyState.EnuReadyState.Ok in the comparisons matches how the sibling units now refer to the enum. In Test the constructor calls are already fully qualified through Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState, so I keep that qualification and insert EnuReadyState before Ok. The constructor argument then has the enum's type instead of a name that no longer exists.

TestComplete is the delicate spot. It compares against Ok for the general branch and against AssignedUnit.ReadyState.Error for the branch that closes every file in the Jalralor folders. The comment above that branch says only an Error state triggers this cleanup. That Error name probably fails for the same reason as Ok. The sibling AU2x4203 describes its own equivalent branch as triggered by a "Failure" state, which suggests the naming of the failure member varies between units. The member I am switching this branch to is EnuReadyState.None. I still need to confirm in the base library what None means relative to the failure state the comment describes. If the meanings differ, this branch will run the cleanup for a different state than before, and the comment will then disagree with the code. That needs a look before this is considered done. The nested check on oCloseReadyState, and the later CloseOtherFiles and CloseAllFilesInJalralorFolders checks, only need their Ok spelling changed.

Nothing else in this class should change. The order of steps stays the same, and so do the early returns before EmptyTheFolder, the FinTrace calls and the score and message assignments. Other assigned units that still use the old names will need the same treatment, and AU2x4311 and AU2x4414 are being updated alongside this one. Changes to the other units' parameter names or trace calls are independent of this class.

A test should pin down four things. First, PreInit returns the installation state without emptying the template folder when that state is not Ok. Second, PreTest stops at the first non-Ok check and never reaches the base PreTest in that case. Third, each failing branch of Test sets Score to 0 and the matching Html_Response message while still returning an Ok state. Fourth, when the state is not Ok, TestComplete runs CloseAllFilesInJalralorFolders only for the state its inner branch tests, and returns the close state in place of the original one when the close itself is not Ok.